When a guided tour creates sample meetings and the tour ends, is ended early, or the app quits mid-tour, those sample meetings stay behind in the user's meeting list. They should be removed, both when the tour is put back and at the next launch. A sample meeting the user chose to keep, with its notes, must survive.

Right now AttachGuidedTour wires the tour's services and UI but does nothing about sample meetings an earlier run left behind. The desk's StopMeetingAsync is also changing: it stops the recording when it is the tour's, then calls RemoveTourMeetings. That covers a tour that ends in this process. A run that crashed or closed before its reset leaves samples on disk, though, so at attach I call RemoveTourMeetings with atLaunch: true, which I take to mean sweeping whatever is left from before. Attach is the point where tourServices is first known, so it is the natural place.

The catch is TourMeetingKept. When the live-audio meeting is kept, with GuidedTourLiveAudio.MeetingId matching, the user wants it. So before handing off to GuidedTourLiveAudio.Kept I mark it with KeepTourMeeting so the removal skips it, both at reset and at later launches. tourServices can be null before attach, so the call is null-conditional. A test should end a tour mid-meeting and see the reset log "meeting=removed", plus check that a kept meeting survives the reset and the next launch.